The IP camera wizard's configuration targets are called Preview and OutputStream. These names describe neither what each wizard produces nor how the two flows differ. One flow yields a video source and the other yields an image source. The targets should be named after what they produce, so that callers and readers can tell at once which flow they are in.

Right now the wizard form builds its step list with a switch on context.ConfigurationTarget. Preview and OutputStream each get AuthorizationStep, SelectAddressStep, SelectConnectionStringStep and the steps between them. Preview ends with SelectCaptureMethodStep. The other arm, by the wrapper's own comment, ends with SelectCaptureMethodStep2, and any other value throws. What separates the two arms is the result: the first wizard returns a provider and a video source, and the second returns an image source factory and an image source. I am renaming the enum members to VideoSource and ImageSource rather than adding new ones. Keeping both old and new names would split the throw arm's meaning, and the flows themselves do not change. This is a pure rename with no change in behaviour.

The enum declaration has to change, and so do both wrapper classes that create the ConfigurationContext and their doc comments. Any remaining references probably need a search. Existing tests that pass the old names need updating. A test should check that each target still builds its own capture-method step.